Every pavilion test that starts on a gameplay screen repeats the same opening: reset the engine, clear saved prefs, start the Root, wait for its title to finish, then toggle to the screen. The copies drift apart. One shared way of opening a pavilion would keep them consistent.

The Pavilion05 vending-machine test, like its siblings in Pavilion02, 03 and 06, does the same five steps inline. It calls StandIn.Engine.Reset and DAO.Prefs.Base.Clear, starts the Root with LegacyScene.Start, and asserts that LegacyScene.Until sees the title container's performed flag within 10 seconds. It then calls ToggleContainer from the title to the screen under test. Only the three types vary: Root, title and screen. I am putting this into a generic LegacyScene.Open<Root, Title, Screen> so each test states just those types. It asserts the wait itself so a stuck title still fails the test. Opening with explicit type parameters fits better than building on Start with a callback, because the sequence is fixed and nothing else varies.

Pavilion01 is the odd one. It never cleared prefs, and it resets the engine before calling Cake.instance.DeterminateCakeType. Through Open, both the reset and the prefs clear happen after the cake type is set. I still need to check that Engine.Reset doesn't wipe that choice, or the bowl test probably breaks. The existing tests, unchanged past the opening, are what pin the behaviour down.